Ported code calls two `ZnUtils` helpers that do not exist yet. One is `playLabel` that takes a frame number instead of a label. The other is a `min` that takes two floats and returns an int. Separately, `convMD5Hash` should use the project's own MD5 class rather than the framework cryptography API. Its output must stay the same: the MD5 of the UTF-8 text as lowercase hex.

`ZnUtils` has `minNumber`, which returns the smaller float, and a max-style helper. It has no integer `min`. Callers need a helper that accepts floats and yields an int, so I return the smaller value cast with `(int)`. That cast truncates toward zero rather than flooring, so -1.5 becomes -1. The summary says 切り捨て, and a test should pin the negative case so nobody assumes floor behaviour. For `playLabel(DisplayObject, int)`, I cast with `as MovieClip` and call `gotoAndPlay(frame)`. A null object or a non-clip display object simply returns, which matches how a loosely typed caller would expect it to behave.

`convMD5Hash` currently builds the digest with `MD5.Create()` and formats each byte as "x2". I want it to delegate to `new MD5().hash(...)`, which is probably a project-local class. The `using System.Security.Cryptography` directive could make `MD5` ambiguous, so the imports need a look. I also need to confirm that `hash` encodes the text as UTF-8 and returns lowercase hex. A test should compare known strings, including non-ASCII text and null (which is treated as the empty string), against the standard digests.